The logger's parameter names are inconsistent between overloads and call sites. Depending on the file, the same slot is called `exception` or `ex`, `message` or `format`, `properties` or `args`, or `operationDetails`. The pending-task manager and several other components pass their logging arguments by name, so they depend on those names. As the logging API's names are tidied up, these calls stop compiling or resolve to the wrong overload. The calls need to keep working and keep logging the same messages, templates, properties and exceptions whatever the parameters end up being called.

In the pending-task manager, every `_logger?.Log` call spells out its arguments by name: `logType:`, `message:`, `properties:`, and on the error paths also `exception:` and `eventTags: null`. The same pattern appears in the other callers I'm touching. The add-in host uses `exception:`, `message:` and `operationDetails:`. The shell folder uses `logProperties:` and `customProperties:`. The remote file system uses `format:` and `args:`. This spread of names for the same concepts is the problem. The logger's parameters are being renamed and made consistent, and every call that names an old parameter breaks.

I could rename each named argument to whatever the new names become. That ties every call site to the parameter names a second time, and the next rename would cause the same churn. Passing the arguments by position matches how most of the codebase already calls the logger and removes the coupling. So I'm converting these calls to positional form. The level, message template, exception and property values stay exactly the same. The message texts, including the CDX-16130 serialization error text, keep their current wording.

The part that needs care is overload resolution once names no longer steer it. The two error calls currently pass `exception:` with `eventTags: null`. Positionally they become `LogType.Error, null, null, ex, template, value`, which matches the form the shell folder uses with its two leading null property slots. I need to confirm that this overload really takes those two nulls before the exception, and that the two untyped nulls can't bind to something else. The information calls pass a boxed `double` from `TotalMinutes` after the template, so they must still land on the template-plus-params overload and not on one that takes an exception or key-value pairs. In the add-in host, the call with key-value pairs also has to move the message after the pairs to fit the positional order.

Beyond this file, the other logger callers listed above need the same conversion, and any other callers still using named logger arguments probably do too. A test should use a capturing logger and check, for the timer start, the notification timer, the pending-actions warning, and both error paths, that the level, template, exception and property values arrive unchanged. That is exactly what a misbound positional argument would silently break.